The keyboard action names in the code no longer line up with the names used for key bindings elsewhere in the game. Those names are what a player sees in the saved settings file and what the defaults are keyed by, for example ToolMine, Pan_Up, Scroll_Up and BookmarkRecall1. The key-binding screen's label lookup still refers to the old names, so it won't build against the renamed actions. Every action the player can rebind should keep showing the same localized label as before, under the new names.

The label lookup is a single switch over KeyboardActions. For each action it returns a string from A.StringPool by numeric id, and for anything it doesn't recognise it returns an empty string. Right now it matches on names like QuickSave, Pause, RotateObject, PanCameraUp, DecreaseDepth, RecallBookmark1, SetBookmark1, MineWall, DesignateStockpile and CancelJob. The enum is being renamed so that its members match the keys the settings code uses. GameSettings reads saved entries and turns each key that names no settings property into an action with Enum.TryParse, so the member names themselves are the persisted names. Other code already expects the new names: AssignAction checks Pan_Up, Pan_Down, Pan_Left and Pan_Right, and the tool loop runs from ToolMine to Scroll_Up. With the rename, every case label here that uses an old name stops compiling.

The fix is mechanical, but each mapping needs care because some renames change meaning, not just spelling. QuickSave becomes SAVE and Pause becomes KEY_PauseGame. ShortWalls becomes ToggleHalfWalls, HiddenCells becomes ToggleOpaqueHiddenBlocks, and ShowDarkness becomes ToggleWorldLighting. DecreaseDepth maps to Scroll_Down and IncreaseDepth to Scroll_Up. RotateCameraLeft maps to Rotate_Counter_Clockwise and RotateCameraRight to Rotate_Clockwise. RemoveRamp becomes ToolFlattenWall and keeps string 30216. DesignatePersonalQuarters becomes ToolMakeBedroom, DesignateGuardArea becomes ToolSquadStation, DesignateRoute becomes ToolPatrolRoute, and CleanFloor becomes ToolClear. The important rule is that every string id stays attached to the action it labelled before. I am not renumbering or re-sorting anything, so existing translations keep working.

ActionButton1 is an exception. It becomes BuildMenu, while ActionButton2 through ActionButton10 keep their names and their cases stay untouched. This looks odd, but it matches what the enum now contains, and it keeps string 36776 on the first slot. I could add compatibility aliases in the enum, with old names equal to new values, so this switch wouldn't need editing. I'm not doing that. Enum.TryParse would then accept both spellings, and duplicate values make the names you get back from the enum ambiguous. One set of names is simpler.

There is an edge case in loading saved settings. Because GameSettings only applies a non-property entry when TryParse succeeds, a settings file written with the old names will have those bindings skipped silently, and the defaults will apply instead. That is acceptable for this rename, but it is worth knowing. The tool loop is more fragile: it walks a contiguous range of the enum from ToolMine to Scroll_Up. The declaration order in the enum probably needs a check to confirm every tool action sits inside that range and nothing unrelated does.

Other places still need a look. AssignAction still compares against TurnLeft and TurnRight, so those members must still exist. Any default key table, serialization code or other switch over KeyboardActions elsewhere in the project probably also uses old names and needs the same treatment. The compiler will point out the remaining ones.

A test should loop over every KeyboardActions value that the key-binding screen lists and assert that the label lookup returns a non-empty string. That catches any action that falls through to the empty default. It should also pin a few specific pairs where meaning could drift, such as ToolFlattenWall to 30216, Scroll_Up to 36667 and BuildMenu to 36776. A round-trip test that saves bindings and reads them back through GameSettings would confirm that the new names parse.